Opening a recipe file fails when its XML was copied from the clipboard, pasted into a text file and saved as UTF-8. The XML declaration says utf-16, so the load is rejected even though the text itself is fine. Such files should open exactly like pasted text does.

Today ChargerDonnees hands the path to XmlReader.Create with ParametriLettura() and passes the reader to LeggiRicetta. The reader trusts the encoding="utf-16" declaration. The bytes on disk are UTF-8, so it throws an XmlException, and the user sees MsgErrXmlRicetta. The recipe XML from copy/paste carries that declaration, probably because it was serialized to a string. There is already an ImportaRicetta(string, ref strErr) used for pasted text. Once the content is a .NET string, the declared encoding no longer matters. So I read the file with File.ReadAllText, which detects a BOM and otherwise falls back to UTF-8, and delegate to ImportaRicetta. I won't fight the declaration with reader settings.

Only I/O failures are left to catch here, under MsgErrFileRicetta, returning 0. XML errors become ImportaRicetta's job, so I should check that it still reports them. A test should write the copied string to a temp file, reset the form, call ChargerDonnees, expect the same count as the paste, and leave strErr empty.